When the scan view opens on a device with no camera, every frame throws a null reference exception. Leaving the view throws as well, and the camera-use state is never cleared. Capturing also leaks the temporary texture on each shot. The view should run and close cleanly with no camera, and capturing should not leak textures.

At present Update follows _shouldUseCamera alone. When the view is left, it calls webCamTexture.Stop() with no check, and while the view is open it goes on to the per-frame camera work, which touches webCamTexture. When no camera was found, webCamTexture is null, so every frame throws, and leaving the view throws too. The class comment claims hasInitDone guards every use, but that only holds for the button handlers. So the fix is to guard Stop with a null check, still clear _shouldUseCamera, and return early from the frame work when webCamTexture is null. I update the comment so it says what is actually guarded. I don't route Update through hasInitDone, because what the per-frame code needs is that a camera exists.

In the capture path, t2d is scaled and encoded to PNG, but it and `test` are never released. I dispose `test` and Destroy `t2d` once the bytes exist, because nothing after that point uses either. The no-camera test should run frames on the scan view and then switch views. It should assert that the output has no "Exception" and that ShouldUseCamera ends up false.